Pausing the platform jumper and then resuming loses the player's motion: a character paused mid-jump or mid-fall resumes from a standstill instead of carrying on. After unpausing, the player's Rigidbody2D should continue with the linear and angular velocity it had at the moment of pausing.

This block runs on every frame while `isPaused` is true. Each time, it copies `rb2D.velocity` and `rb2D.angularVelocity` into `velocityBeforePause` and `angularoVelocityBeforePause`, then zeroes them. The next paused frame therefore saves zero over the real values. The lines I'm not touching probably make the body kinematic while paused. On unpause the else branch only sets `isKinematic` back to false and never restores anything, so the saved velocity is both wrong and unused.

I want to save the velocity only while the body is still dynamic. That is the first paused frame, before it goes kinematic, so later frames can't overwrite the saved values. On resume, I'll restore the saved velocity only on the first frame after the pause and only while the body is still kinematic. I'll use the existing `firstRunAfterPause` field for this and clear it afterwards, so later frames don't keep resetting velocity. Setting `isKinematic` to false stays as it is. I still need to check where `firstRunAfterPause` gets set to true, because the restore depends on that. A test should pause mid-air for several frames, unpause, and check that the velocity matches the pre-pause value.